The internal-control edit form (frmProControlloInterno) misbehaves. When a new record is opened with a company in the open parameters, the owning company is not preselected. The event handlers that refresh localisation, status and the company list after a sync or a new item never run, so the form shows stale or empty sections. The form should preselect the company and refresh correctly, the same way the other edit forms are expected to.

Right now the new-item path looks up the company with the key enDefaultParameters.GUIDP_Azienda. The callers that pass a company probably put it under the generic parent key, enDefaultParameters.GUIDParent, so the lookup misses and Current.GUIDP_Azienda stays empty. The fix is to read GUIDParent instead. The sibling forms (frmProEventoParticolare, frmProContenitore, frmProDoc) are switching to that same key, so a shared constant isn't worth adding. The company still arrives through the parent slot, and the assignment into GUIDP_Azienda stays as it is. If no parent is passed, TryGetValue fails and the field stays unset, which is the right outcome.

The second problem is that frmProControlloInterno_eSyncExternal, _eAfterNewItem and _eAfterSync are plain private subs. They have no Handles clause, and I can't see anything that wires them up, so priViewLocalizzazione, proViewStatus and priViewAziende never fire. I could use AddHandler in the constructor or Load, but declarative Handles Me.eSyncExternal, Me.eAfterNewItem and Me.eAfterSync is simpler. It matches the other forms and can't be forgotten on some code path. Before adding the clauses I need to check that no AddHandler elsewhere already attaches these methods, or they would run twice. eBeforeUpdate is different: it must stay attached dynamically inside eAfterNewItem, because it belongs only to new records.

A test should open the form as new with a GUIDParent parameter and check that GUIDP_Azienda is set. It should also open an existing record and check that status and the company list are populated after sync, and that each handler runs once.